The helper code keeps several near-identical signature verification routines, and the transaction OTP verification endpoint has its own copy that repeats the beneficiary one. Each copy must be maintained separately. I want one shared routine per request shape, with the endpoint still accepting the same requests.

Today the transaction OTP verification method calls VerifySignatureVerifyOTPTXN with signature, dateStamp, DeviceId, serviceName, CompanyCode, OTP, TXNRefNO and CustomerID. VerifySignatureVerifyOTPBENE takes the same argument list. The TXN routine and its key helper are being dropped from the other file, along with the term-condition and MPIN-specific copies. That leaves this call site pointing at nothing, so it has to move to the BENE routine. The rest of the method stays as it is: the same logic.VerifyOTPTXN call with the same conversions.

I could keep a thin TXN wrapper that forwards to the BENE routine, but that keeps the duplication I want gone, so I am calling the BENE routine directly. The part that still needs a look is whether the BENE routine combines these inputs exactly the way the TXN one did. If it differs in any way, signatures that clients already send would stop matching. A test should confirm that a transaction OTP request signed as clients sign it today still passes, and that a request with an altered OTP or TXNRefNO is rejected.